Branch managers want to push categories they already have down to their branches, so each branch gets its own copy without rebuilding them by hand. Today there is no way to do this for categories, while other shared definitions such as form types can be sent to branches. The caller names a tenant, the target branches and the categories. It should fail if the caller has no access to that tenant, or if any named category is missing or belongs to a different tenant. Global categories need no copy, since every branch already sees them.

The category domain service can create, read and resolve categories. It has no operation that copies existing categories into a set of branches. Its dependency resolution calls SetTenantName, SetParentCategory and AddTag directly on ICategory values. The other domain services in this work now cast to DomainEntity before calling SetTenantName, so these mutators are probably moving off the interfaces. I will cast to DomainEntity for the tenant name and to Category for the parent and tag wiring, which keeps the join logic as it is.

For the new operation, I first check the same access rule GetAll uses: IsTenantOnMyBranchHierarchy with recursive set to false. I load the ids across Tenant.Any and then keep only categories whose TenantId is null or equals the given tenant. That way a caller cannot name another tenant's category by id. If the filtered count differs from the number of ids requested, I throw TESSALinkNotFoundException rather than copying a partial set. Duplicate ids would also trip this count check, which is acceptable. For each branch I build the copy with Category.CreateNew(branchId, category) and pass it through the existing CreateNew, so any validation and duplicate handling there still applies. I skip categories where IsGlobal is true, because copying them would only duplicate something every branch already sees. I still need to check how Category.CreateNew treats ParentCategoryId and TagIds, since a copied child may point at the source tenant's parent.

Tests should cover three cases: an inaccessible tenant is refused, a foreign or unknown id gives not-found with nothing created, and global categories are never copied. For two branches and two local categories, there should be four creations, each carrying the branch id.